The image-saving helpers in the sharing code mishandle streams. If saving a picture to the media library throws, the isolated-storage file and store stay open. Reading a file or an input stream into a byte buffer assumes a single Read call fills it, so a short read can silently leave the end of the image as zeros. Copying an input stream to isolated storage also reads from wherever the stream's position happens to be, not from its start. Saved images should always be complete and resources should always be released.

In SaveImageToMediaLibrary the store and the opened file stream are closed by explicit fs.Close() and isoFile.Dispose() calls inside the FileExists branch. If SavePicture throws, neither runs. Also, when the file is missing, the store is never disposed at all. I'll declare both with using declarations, so they are released at the end of their scope on every path, including the missing-file case. The explicit Close and Dispose calls then go.

The other two spots allocate a buffer of Length bytes and make one Read call. Stream.Read may return fewer bytes than asked, and nothing checks the return value, so part of the buffer can stay zero and a corrupted image gets written. ReadExactly loops until the count is met or throws at end of stream, which suits a buffer sized from Length. A manual read loop would do the same, but this is shorter. The int.MaxValue limit from the cast still holds, so I'm keeping that note in the comment.

In the write-to-isolated-storage helper, the source stream may already have been read, for example by a camera task or an earlier save. Reading Length bytes from a non-zero position would then fail. I'll set inputStream.Position to 0 first and note in the comment that the copy starts from the beginning. This needs a seekable stream, which Length already probably implies. The same short-read pattern appears where the multipart upload body is built, and I'm changing it there too. Tests should pin down three things: a stream that returns data in small chunks still saves a full copy, an already-consumed input stream is saved from its start, and the store is released when SavePicture throws.